Several controller actions store a service call's result in a temporary variable only to return it on the next line. This adds noise, and some analyzers flag it. I want these actions to return the call's result directly, with no change in behaviour, so the controllers read more cleanly.

In CloudController, InsertCloudAccount and Delete await a service call, assign the result to a local named result, and return that local. The same happens in an action near DownloadObject, where the value returned by _transferHistoryService.Insert goes into created first. In ManagementController, rows2 is built and then passed to Ok, and FindCloudDriveByPath assigns drive before returning it. None of these locals is read again, logged, or checked. So returning the expression itself changes nothing except readability. I'm not pulling helpers out or restructuring the actions. That would widen the change past a cleanup.

Semantics I need to keep: the implicit conversion from the service's return type to ActionResult<T> still happens at the return, so the inlined await has to keep producing the same type. In the transfer-history case, the return sits inside a try, so an exception from Insert still reaches the existing catch. No new tests are needed beyond the existing controller tests, which should still pass unchanged.